Ad handling has a few rough edges. Interstitial requests can be sent again while one is already loading. On non-Android platforms, fetching the Tapjoy message reaches into Android-only Java classes. The Java bridge objects are never released. The ad flow should behave cleanly on every platform and not leak native references.

The interstitial request path checks `interstitialLoading` before calling `MoPub.requestInterstitialAd`. In the lines I'm touching, though, nothing sets the flag when a request goes out, so that guard never stops a repeat request. I'll set it right after the request call. I still need to confirm that the load-success and load-failure callbacks reset it, or interstitials would stop loading after the first attempt. `GetTapjoyMessage` builds an `AndroidJavaClass` and calls `GetInstance` with no platform check, and that can't work in the editor or on iOS. I'll return null early when `Application.platform` isn't Android.

Every `AndroidJavaClass` and `AndroidJavaObject` holds a JNI reference. That reference is freed only by garbage collection unless it is disposed. So I'll wrap each one in `using` blocks here and in `UnityWrapper`'s helpers, rather than caching them. Callers of `GetTapjoyMessage` probably need checking to make sure they handle null. A test should pin down three things: a second request while loading is skipped, the flag clears on the callback, and a null return off-device.